When settings are applied to the companies selected in the grid, the page always reports that they applied to all of them successfully, even when one or more companies failed. Users should be told when some companies were not updated, so they don't trust a false success.

The handler walks the rows of grdeGalvevia with a Hashtable of values and a clsDBOperation instance, and probably writes settings for each selected company. Each per-row attempt sits in a bare catch that swallows the exception and does nothing. After the loop it registers a startup script with a fixed "applied successfully" alert. Because nothing records the failure, the outcome message cannot reflect it. I'll set a local flag to true inside the empty catch and pick between a failure alert and the existing success text at the end. Both branches keep the same script key, "Stop".

I'm not adding per-company detail or surfacing exception text. That would mean collecting names and escaping them into JavaScript, and a single summary flag is enough to stop the false success. The current catch-and-continue behaviour stays, so the other companies are still processed. A test should check two cases: when every selected row succeeds, the success alert is unchanged, and when any one row throws, the failure alert appears.